The main scene's object entries all sit in one large table, which gets hard to work in as features grow. I want them split into separate groups by area (mixing, library, painting, view, online), each kept on its own, with the main scene built from all of them. Field filling must still treat every class named in any group as scene-level. Running the player must behave as before; for example, the main scene must still set the window title.

Today `FillFields` walks every component under the scene objects and, for each serializable field that is null, asks `Fill` for a value. For project types and `Camera`, `Fill` looks for an existing instance in the scene. If there is none but the type name is in `Scenes.SceneLevel`, it returns null rather than making a widget. `SceneLevel` is a static readonly set built once from `SetupScene` and `MainScene`. Once the main entries come from several arrays spread across partial class files, building this set in a static field initializer is fragile. In C#, the order in which initializers run across partial files is not defined, so the set could read arrays that are still null. So I am turning `SceneLevel` into a property that builds its set on each access from the setup entries plus the combined main entries. It also skips entries that start with "=", which probably do not list classes.

The cost is that each read now allocates and re-parses every entry. `Fill` runs once per null field per component, so reading the property there would repeat that work many times. I read it once at the top of `FillFields` and pass the set into `Fill` as a parameter, and the check uses that parameter. `Register` must also build the main scene from the combined entries. A test should check that the main scene still starts and sets its window title after a couple of frames.